The match-3 tile view decides how a tile looks and behaves by comparing its feature value against bare numbers 1 to 6. Nothing in the view says which number means horizontal line, vertical line, bomb, lightning, chest or freezing. That makes the code hard to read, and it can silently drift out of step with the model's own definitions if those ever change. The view should refer to features by the same named identifiers the match-3 model base already defines. Every predicate, the feature display logic and the disappear animations should behave exactly as they do now.

Right now the tile view checks `m_feature` against integer literals in three places. The `isFeatureLine`, `isFeatureBomb`, `isFeatureLightning`, `isFeatureChest` and `isFeatureFreezing` predicates use them. So does the `featureShow` branch chain, which toggles `m_line` and `m_freezing` and drives the animator, and so does the disappear path, which plays "lightning_disappear" or "chest_open". Reading the branches, 1 is the horizontal line (plays "hor"), 2 the vertical line (plays "vert"), 3 the bomb, 4 lightning, 5 chest and 6 freezing.

The problem is plain coupling through magic numbers. The model base, `VELDETOMatch3ModelBase`, is where feature codes are defined: `F_HOR_LINE`, `F_VERT_LINE`, `F_BOMB`, `F_LIGHTNING`, `F_CHEST` and `F_FREEZING`. The view duplicates those values by hand. If someone renumbers a feature in the model, the view keeps rendering the old meaning and nothing flags it.

I'll replace each literal with the matching model constant and leave the control flow alone. I considered introducing an enum for features. That would ripple into the model, into whatever stores or transmits `m_feature`, and into every caller, which is far more than this readability fix needs. Declaring private constants in the view would just move the duplication around. Referencing the model's constants gives a single source of truth at no structural cost. Before I rely on this, I need to check that each constant really holds the value its literal had (F_HOR_LINE equal to 1, F_VERT_LINE equal to 2, and so on). Otherwise this stops being a pure refactor. If they are `const`, the comparisons compile to the same thing. If they are `static readonly`, the cost is negligible either way.

Edge cases: a value matching none of the constants, for instance a "no feature" value, still falls through every branch exactly as before, because I'm not adding or reordering branches. The order inside `featureShow` stays bomb, horizontal, vertical, lightning, chest, freezing. I should also search the rest of this class for any remaining literal feature comparisons that aren't in the parts I'm touching, so the file ends up consistent. Other files that compare feature codes against literals probably deserve the same treatment later, but that's outside this change.

A test should pin each predicate to its constant. For example, `isFeatureLine` should be true for both line constants and false for the bomb constant. For each constant, `featureShow` should activate or hide `m_line` correctly and play the expected state ("hor", "vert", "lightning", "chest", or the bomb integer parameter). The disappear path should still play "lightning_disappear" for lightning and "chest_open" for chest.